A first-time mission clear can lose its XP. If the level-complete screen is left while the XP is still counting up, the mission is already recorded as cleared, so a replay no longer counts as new and the XP is never fully granted. A run with a stealth result of 0 also isn't reliably recorded as a clear. First clears should always be recorded properly and earn their XP.

Right now UiLevelCompleteManager reads "gp.result-stealth" with a default of 0 and treats a stored highscore of 0 as never cleared, which is what sets _newMission. In the results coroutine it calls GameProgress.SetMissionScore as soon as totalScore beats _highscore. That happens before the XP loop, which awards one XP per step and yields WaitForEndOfFrame between steps. If the coroutine stops partway through, for example because the scene is left, the score is already saved, so _highscore is no longer 0 and _newMission is false next time. I could track awarded XP in its own storage key, but that adds state. Moving the save to after the XP count-up, under the same strictly-greater check, is simpler and keeps the rule that an equal or lower run changes nothing. The "BEST STEALTH" text still updates where it does now.

The stealth result can also be 0. If totalScore is built from it (probably, through objScore, which I need to confirm), a 0 would never beat a highscore of 0, and it would mean "never cleared" anyway. The bridge keeps stealth scores at 1 or more, so I'll clamp _stealthbonus to at least 1 to make any saved clear nonzero. Tests should check that an interrupted count-up leaves the stored score at 0 so the mission still counts as new, that a full first clear saves the score only after the XP is granted, that a stealth result of 0 still records a clear, and that equal or lower scores are not saved.